The RTA demat setup letter for ISIN passes its settings object to the report under the parameter key "BizObj". That key does not match the parameter name the report now expects. The settings need to reach the report so the letter renders properly instead of failing or coming out blank.

In RRptRTADematLetterForISIN, I create a RTADematSetupLetterForISIN report. I then assign RRptRTADematLetterSC to Parameters["BizObj"], along with RunDateTime, LoginId and BranchName. The settings-object parameter on these reports is being renamed across the project. Other report code is already moving to new names such as "RParam", "ReportInputSC" and "ParamSC". So the key here probably no longer matches the parameter on this report, and the lookup by name would fail or leave the object unset. The report needs the parameter key "ReportSetup", so I change only that string and leave the other three keys alone.

I keep a string literal rather than nameof, because nameof(RRptRTADematLetterSC) would not give "ReportSetup". I still need to check that RTADematSetupLetterForISIN really defines a parameter named "ReportSetup". I also need to check that its own code reads that name and not the old one. A test should build the report through this method and confirm that Parameters["ReportSetup"].Value is the RRptRTADematLetterSC instance.